In the Include grid of the create-new screen, moving a row with Up or Down leaves some of its values behind. The percentage and the CSC code stay at the old position, the segment value code gets overwritten with a number, and the cumulative total is not rebuilt. A moved row should carry all its own values, and the cumulative total should match the new order, so that saved and exported selections are correct.

Both handlers swap a row with its neighbour one cell at a time. Up works on intRowIndex-1 and intRowIndex, and Down works on row_Id and row_Id+1. Each swaps columns 1 to 5, 9 to 12 and 14, then rebuilds column 13 as a running total of the column 5 counts. Column 13 holds the segment value code, such as SEGMENTBYCATEGORY, and column 14 is where the cumulative total belongs. So the loop writes the total over the code and leaves the real total stale. Columns 8 (percentage) and 15 (CSC) are never swapped, so they stay with the position instead of moving with the row. Column 14 is swapped before the loop rebuilds it, which does no harm.

I'll save columns 8, 13 and 15 as plain objects, not trimmed strings, so empty or null cells such as a blank CSC are kept as they are. Then I'll swap them in both handlers and point the running-total loop at column 14. Columns 6 and 7 stay with their position, and I'll update the comment in Down to say so. Up parses with Convert.ToInt32 and Down with Int64 and ConvertToComma. I'll leave that difference alone. The test needs two rows, one of them with a percentage and a CSC. It should move the other row up and then back down, and check columns 0, 3, 8, 13, 14 and 15 each time.